When I call the ResolveATCRoute overload that takes a SidStarInfo but no initial speed, my SID/STAR selection is silently dropped and a default SidStarInfo is used instead. The resolved route should honour the SidStarInfo the caller passes, like the full overload does.

The five-argument ResolveATCRoute(dep, dest, atcRoute, initialFlightlevel, sidstar) ignores its sidstar parameter. It builds a fresh SidStarInfo and forwards that, with an empty initial speed, to the six-argument overload. A comment even says the argument is not passed on. So any SID or STAR preference a caller sets through this overload has no effect on the resolved route. That is surprising given the signature, and it differs from calling the full overload directly.

The fix is to forward the caller's sidstar unchanged and keep "" for initialSpeed. I won't add a null fallback here. If a null sidstar needs handling, that belongs in the six-argument overload so every path behaves the same, and I still need to check how it treats null. A test should show that both overloads give the same route for the same SidStarInfo.